The toolbar setup in this admin window keeps its controls in cryptic two-letter locals: td for the date caption, tc for the note caption, tb for the columns button. Anyone reading it has to trace each one back to its StringTable call to see what it is. Give these locals names that say what they hold. The layout and behaviour stay exactly as they are.

The code builds the top DockPanel in a few dense one-line statements. It makes a caption from StringTable.DateLabel and docks it left, then adds dateBox. Next comes a caption from StringTable.NoteCaption, also docked left. It creates a button from StringTable.ColumnsButton, wired to OnColumnsClick, and docks it right. Last it adds noteBox. Those three controls sit in locals called td, tc and tb, which tell a reader nothing. tb in particular reads like "text box", but it holds a Button. I'll rename them to dateLabel, noteLabel and columnsButton. That matches the renames going into the neighbouring admin files, such as hallPanel, tablePanel, buttonBar and key.

I'm leaving the one-statement-per-line layout alone and not splitting it into a helper. The only goal is readable names. Restructuring would put real changes into what should be a pure rename. Each local is used only in its own statement, so I'll swap every use: the SetDock call, the Children.Add call and the declaration. The new names have to stay clear of existing fields; dateBox and noteBox are close but differ. Because the child order and the Dock values don't change, the docking layout comes out identical. A test of the window is unlikely to notice any of this. If one exists, it should show that the top bar still contains the date caption, date picker, note caption, columns button and note box in the same order.